The uplift-load combobox list on the main view model is exposed as CmbMinUpliftLoad. This name does not follow the UI_ naming used for other view-facing lists, and it suggests only a "min" uplift load. The property should be renamed to match the convention. Its contents and change notification must stay the same, so the combobox keeps working.

The property is declared on MainViewModel, backed by _cmbMinUpliftLoad, and raises NotifyPropertyChanged with NameOf(CmbMinUpliftLoad). It is set in the initializer to two resource strings, MinUpliftOptionA and MinUpliftOptionB. The fix is a straight rename to UI_CmbVUpliftLoadList. I change the declaration, the NameOf in the setter, and the assignment in the initializer. The backing field can keep its name because nothing outside the property reads it. Using NameOf means the notification string follows the rename on its own, so I don't have to change a literal.

The risk is in bindings that the compiler can't check. Any XAML ItemsSource binding, or other string-based reference to CmbMinUpliftLoad, will quietly stop resolving. I still need to search the views and the other partial files of MainViewModel for the old name. A test should check that after construction UI_CmbVUpliftLoadList holds the two option strings in the same order. It should also check that setting the property raises PropertyChanged with the new name, and that assigning the same instance raises nothing.